In the template editor (a text-with-variables editor), typing a `${...}` expression gives no suggestions. Users have to remember the controller's variable names and type them exactly. Typing inside `${` should offer the matching variable names, filtered by what has been typed so far, and should close the brace when it is missing.

Today the controller's editor source only suggests a field's sample values for the path under the caret. Nothing recognises a `${...}` being typed in a template. I plan to implement the text-completion interface on the same source. It parses the expression at the caret offset with `TextVariableExpressionParser.TryParseAtOffset` and returns null when the caret is not inside one, so other positions stay quiet. The items are `controller.GetVaraibles()` filtered case-insensitively by the body typed so far. Each value gets a "}" appended when the expression has no closing brace. The replace range covers only the typed body, from `Column - typed.Length` to the caret, so the `${` prefix stays intact.

The page test should pin this down on the third editor. I append " ${Mes" after the trimmed text and put the caret right after it. The test expects exactly "MessageID}" and a range starting three columns back on the same line. It also asserts null at line 1, column 3, outside any expression.